The iris capture screen carries three switches, one each for beep, vibration and auto-advance. They are hard-wired to true in OnCreate and nothing ever sets them otherwise, yet the capture thread still branches on them. The flags are also named after fingerprint capture, which confuses anyone reading the iris flow. The unreachable "auto-next off" path, which re-enables OK and waits for a manual click, makes the behaviour look configurable when it is not. Please simplify the screen so it plainly does what it always does: vibrate, beep, and proceed to OK once both eyes are captured.

Today OnCreate sets m_bFPCaptureBeep, m_bFPCaptureVibrate and m_bFPCaptureAutoNext to true, and m_bFPCaptureAutoNext is also initialised to true at its declaration. None of them is read from the Intent the way TestMode or AutoLogoffMinutes are. At the end of doCaptureIrises, after m_bCaptured is set, the thread checks each flag in turn. It calls Common.doVibrate(this, 300) and then Common.doBeepSound(this), and either posts m_btnOK.PerformClick() to the UI thread or, in the else branch, enables m_btnOK through Common.setEnabled. Since every flag is always true, the else branch never runs. The "FP" prefix suggests these fields came over from a fingerprint screen, but I can't be sure of that.

I could wire the flags to Intent extras so callers get real control, but no caller asks for that, and adding extras would mean touching the launching side as well. I'd rather remove the three fields, their initialisation and the conditionals. The end of the thread then unconditionally vibrates, beeps and posts the OK click. That is exactly what runs now, so the behaviour doesn't change. Dropping the setEnabled branch is safe only because it is unreachable. I should still grep the rest of the file for any other read of these fields before I delete them, and check whether anything else relies on OK being enabled at that point. The doc comments on btnOK_Click and doCaptureIrises mention auto-next, so I'll reword them to say OK follows once both eyes are captured.

A test should confirm that a completed capture still triggers the OK path exactly once, with vibration and beep both fired. The timeout and cancel paths must not reach that code, so no stray OK click happens after a stop.